This component's sound is meant to play only when the caster's player can see the unit, outside solo gauntlet or caster-less cases. The check still reads an old memory key, while visibility is now tracked under the shared "visible to player" memory category. Sounds should follow that category.

Right now the component plays its sound if there is no caster, if the game mode is SoloGauntlet, or if unit.ShortTermMemory.ContainsObject<BasePlayer> finds the caster's NetworkId under MemoryIndex.Player. Memory keys are being folded into one category enum. The in-game UI visibility test now asks for VisibleToPlayer with an int-cast key, and the damage code now writes LastAttackers and similar categories. If nothing fills the old MemoryIndex.Player slot anymore, which is probably the case, this sound would stay silent in every multiplayer mode. I could keep the old index as an alias, but that leaves two key spaces to keep in sync. Pointing the lookup at (int)MemoryCategoryType.VisibleToPlayer keeps it the same as the UI check.

The null-caster case still short-circuits before caster.NetworkId is read, and the SoloGauntlet bypass stays as it is. I still need to search for any other reads of MemoryIndex. A test should show that in a non-solo mode the sound plays when the unit has the caster's player remembered as visible. It should not play when that memory is missing, and it should still play when there is no caster.